Every time the violations view refreshes its data, the two list forms on it (violation cases and main objects) gain another copy of their activation and search-finished handlers. After a few refreshes, double-clicking a case or object opens the same modal form several times in a row. Finishing a search can also trigger the cases data fetch more than once. Activation and search-completion should each be handled exactly once, however often the view refreshes. Opening a case's attribute must still use the entity the cases list currently shows.

Right now RefreshData builds fresh parameters for both list forms. Each time, it also subscribes anonymous lambdas to violationCasesStandardListForm.ItemActivated, violationCasesStandardListForm.SearchCompleteFinished and mainObjectsStandardListForm.ItemActivated. A comment above the main-objects subscription already admits that repeated calls stack duplicate subscriptions. Because the handlers are lambdas, nothing ever unsubscribes them. After N refreshes, one activation runs N handlers and opens N modal forms. One search completion calls fetchCasesData up to N times whenever _needCasesData is set.

I could turn the lambdas into named methods and do a -= before each +=. I could also move the subscriptions into the constructor. The constructor route probably requires the list forms to exist and be wired up there, which I'd have to check. Named methods would also need the per-refresh values that the lambdas capture today. The smallest change that fits the current structure is a private bool field, _handlersAttached. Each subscription is guarded by it, and the field is set to true once the main-objects handler is attached, before mainObjectsStandardListForm.Initialize. The comment then needs rewording to say the handlers are added only on the first run.

Subscribing once has a knock-on effect. Any local the lambdas capture is frozen at the values from the first RefreshData call. The cases handler builds its path from violationCaseDescription.Name, which is a local computed in RefreshData, so after a later refresh it could point at an old description. I will build the StepAs from violationCasesStandardListForm.ListParams.Entity instead. That is read from the form at activation time, so it follows whatever the latest Initialize set. It probably matches what violationCaseDescription.Name gave before, but I want to confirm how violationCaseParams sets its entity. The other captured values are fine. _selectedRb and _needCasesData are fields, so they are read fresh, and the list forms appear to be long-lived members rather than being recreated on each call. If those forms were ever recreated, the guard would wrongly skip attaching handlers to the new instance, so I should double-check that.

One edge case is a failure partway through the first RefreshData. The flag is set before mainObjectsStandardListForm.Initialize, and by then all three handlers are attached. So if mainObjectsStandardListForm.Initialize throws, the next refresh does not re-add them, which is what I want. Until _selectedRb holds a VIOLATION_SETTING tag, the cases handler still does nothing, for example when "all violations" is selected.

A test should call RefreshData several times and then raise ItemActivated on each list. It should assert that exactly one modal is opened per activation. It should also raise SearchCompleteFinished with _needCasesData set and check that fetchCasesData runs once. A further case should refresh with a different setup and confirm the attribute path is built from the cases list's current entity.